Three behaviours slip past the service tests today. A Facebook login whose account has no friends never completes: no coins are granted and the login button stays on screen. The menu's native ad can appear in the middle of a game when it should wait for the game to end. The remote config value "emvnpr", which sets Mobvista miss-clicks, is never read. All three are fixed in the game code; the tests need to cover each case so they cannot quietly come back.

The WriteGraph helper builds a fake Graph file from six fixed names followed by generated "Friend" entries, using Enumerable.Range(6, count - 6). Any count below six gives Range a negative length, which throws. Even if it did not throw, the six fixed names would always be written. So no test can ask for an empty or short friend list. I clamp the range length at zero with Math.Max and cut the sequence with Take(count). That keeps the existing callers' output the same and makes WriteGraph(0) write an empty data array.

The empty-list case matters because of how login finishes in FBFriends. With no cached friends it seems to wait on the friend callback. That callback only called LoginSucess inside the branch that handles a non-empty list, so an empty list probably left login hanging. The new test, FacebookLoginWithNoFriendsStillEnds, writes a zero-friend graph and clicks FaceBookLoginBtn. After a few frames it asserts that the coins equal 30 and that the button is hidden. In its finally block it clears FACEBOOK_GRAPH and deletes the file, like the other graph tests do.

For the menu ad, MainFacebookNativeView used to call Show as soon as the ad loaded, even mid-game. It now checks _isInGameOver, which OnStartGame resets. In the existing native-ad test I run 60 frames before the round starts and assert that "Main Facebook Native Ad Show" is not in the log yet. The round then runs as before, and the checks for the interstitial and the native cover image still have to pass. This pins down both halves: no ad during play, and the ad still appears at the game's end.

RemoteConfig assigned MissNativeClick twice and never set MVMissNativeClick from its own key. The fake HTTP server's reply body now carries "emvnpr":2 next to "efbnpr":3. The test asserts both values, 3 for MissNativeClick and 2 for MVMissNativeClick, which also shows the two keys are not mixed up. The other fixes in this round, such as disposing WWW objects, guarding the interstitial close handler and the native-ad timeout, and readiness on an empty Mobvista campaign list, are harder to check from this harness. I am not adding assertions for them here.